The dialog's code no longer compiles against the DalteRia library version the project now targets. That library renamed several enum members: atom types, the field-changed event value and an event-state flag. The old names in the title and cancel-button text lookups, the duplicate-key and invalid-character error messages, the field-changed handler and the keypress rejection no longer exist. The dialog should build against the current library and behave exactly as before. It should show the same title fallback and the same error messages, react to field changes, and still reject invalid typed characters.

Today the dialog asks m_app.IsAtomExist and GetAtomText for translation atoms using AtomType.Trl. It falls back to TXTPRIMARYKEY when the named atom is null or missing, and it labels butCancel from the CANCEL atom. A duplicate key shows the $RAD text through AtomType.Err. OnFieldChanged tests for FldEvent.Changed. The invalid-character check reports errInvalidChar through AtomType.Err. The key handler rejects a character by setting EventState.Cancel | EventState.Data. None of these member names exist in the DalteRia version we now build against, so the file fails to compile. The other files in the project break the same way.

I am not adding a compatibility shim or casting to raw integers. I am moving each use to the library's current name. Translation-text lookups become AtomType.Message, error texts become AtomType.ErrorMessage, and the field-changed test becomes FldEvent.On_Field_Changed. The reject flag pairs Cancel with EventState.InvalidValue. Casting to old integer values would hide mismatches if the library renumbered anything. Sibling files follow the same mapping. EdtTxt also goes to Message, and MsgBox and Err go to ErrorMessage. That mapping is probably correct, but it needs a check against the library, because several old types now collapse into one.

The main risk is the title fallback. If Message does not cover the atoms that Trl used to find, IsAtomExist returns false and every dialog silently shows the TXTPRIMARYKEY title instead of its own. Whether Cancel | InvalidValue still drops the keystroke also needs checking, since the nearby comment still speaks of Data. Tests should cover four things. A known title atom must be used, while a null or missing one falls back. A duplicate key must keep the dialog open and show the $RAD text captioned with the title. An invalid character must be rejected at keypress and must add the errInvalidChar field error. A change to a selectable field must still reach the OnFieldChanged logic.